The QuickTime decoder has two problems, and it no longer fits the shared state and filter names. First, the audio setting passed in when the instance resource is created is ignored, so the movie opens without the caller's audio configuration. Second, a movie sometimes never becomes ready: a fast load can finish and mark the decoder ready, and then the creating call marks it as still loading, so drawing and audio wait forever. The decoder should use the supplied audio setting and reliably reach the ready state once loading succeeds. It should also compile against the renamed resource-state, play-state and texture-filter values that other elements now use.

Today `OnCreateInstanceResource` builds a `ResourceLoadContext` with the media info, the full-resolution flag, the play start time and `isActive`. It queues `loadResourceThreadFunc` on the thread pool, and only after that sets `InstanceResourceState` to the loading value. The `AudioSetting` parameter it receives is never stored anywhere, so the load thread cannot hand it to the player. Every other entry point, including `onPreDraw`, `OnDraw`, the pause mirroring and `onRenderAudio`, gates on the ready state and does nothing, or asserts, until the load thread sets it.

The stuck-in-loading bug comes from that ordering. The work item can run and finish before the creating thread reaches its next statement. The load thread then sets the state to ready, and the creating thread overwrites it with "loading". Nothing moves it forward again, so the decoder never draws. The fix is to set the state to `Creating` before calling `ThreadPool.QueueUserWorkItem`. Once the item is queued, the creating call no longer writes the state. I could guard the state with a lock instead, but the load thread already decides ownership by comparing `loadContext` with its own context. Fixing the order of the two writes removes the race without adding locking to a path that runs on every frame.

For the audio setting, I add an `audioSetting` field to `ResourceLoadContext` and fill it in `OnCreateInstanceResource` next to the other fields. The load thread can then pass `context.audioSetting` to `player.open` together with the URI and the play start time. Copying it into the context rather than reading a member keeps each load tied to the setting it was started with, even if a later create replaces `loadContext`.

At the same time the decoder moves to the shared names. `READY`, `INITING` and `NOT_INIT` become `Created`, `Creating` and `None`. The play comparison in `onPreDraw` uses `PlayState.PLAY_FORWARD`, and the scaling filter becomes `TextureFiltering.Linear`. The text element is moving to the same `Created`/`Creating`/`None` and `Linear` names, so the decoder has to follow. I also update the comments that mention the old state names, so they keep describing the same behaviour. `deleteAndResetResource` still disposes the player only when the state is `Created`, and it still sets `None` last so the next create starts a fresh load.

Some edge cases need care. A load that fails or is canceled frees what it built and leaves the state as it is, which is now `Creating`. A clear then goes through the non-created branch of `deleteAndResetResource`, and a later create queues a new load. If a clear and a re-create happen while an old load is still running, the old thread sees that `loadContext` is no longer its context and discards its results. So it cannot set `Created` on behalf of the newer load. I should check that `OnClearInstanceResource` marks the old context canceled or replaces it before the new state is written.

A test should make the load finish almost at once and assert that the decoder ends in `Created`, not `Creating`, over many iterations. A second test should check that the `AudioSetting` given to `OnCreateInstanceResource` is the one the player is opened with. A third should cover a clear during loading followed by a create, and confirm that only the newer load's results are kept. It should also confirm that `onRenderAudio` returns null until `Created`.